The internal property on the destination base class that holds a destination's raw PDF array is called UncheckFile. The name does not say what the property holds, so code that reads or rewrites destination slots is hard to follow. It should have a name that says it is the destination array.

The base destination class exposes its array of the form [page mode parameters...] through the internal property UncheckFile. Its doc comment calls it the destination array, but the name suggests nothing of the kind. In this file, PdfPageNumberDestination stores the array from its constructor into that property. The PageNumber getter reads slot 0 as a PdfCosNumber and will throw if that slot is not a number. The setter rejects values below 0, and if slot 0 is not a number it puts a fresh PdfCosNumber there before setting the value. I am renaming the property to DestinationArray to match its doc comment, and leaving every behaviour as it is.

A plain rename is better than adding an alias, because the property is internal and there is no outside API to keep working. Every caller has to switch over: this class, the zoom-mode destination class, the core code that turns page references into page numbers, the outline code, and the page lookup code. There are probably more that I still need to check. The build itself is the main check. The existing tests on PageNumber, on zoom parameters, and on converting page references to page numbers should still pass unchanged.